In the position-compare options, table mode and high-speed mode both work out how many compare points lie between the configured start and end. Each first checks whether the interval is zero so it does not divide by zero. Today that check looks at the interval after converting it to int, not at the value the user set. The guard should test the configured interval directly, so a zero interval is judged by the stored setting. Both modes should stay consistent.

Both branches compute the point count the same way. If `Global.m314_Compare_interval[(int)Global.giSelectCard]` is zero, the count is 0. Otherwise it is the span from `m314_Compare_start` to `m314_Compare_end` divided by the interval, clamped at zero by `Math.Max`. The guard casts the interval to int before comparing it with zero. Judging by its use as a separate argument to `CS_m314_position_cmp_high_speed`, the interval is probably not stored as an int, perhaps an unsigned or wider type. So the cast makes the zero test depend on the conversion, not on the value the user entered.

I'll compare the stored interval with 0 directly in both places: the int `count` for the table and the uint `i` passed to the high-speed call. That keeps the two modes matched. It is the smallest edit that makes the guard mean "the configured interval is zero". I'm leaving the rest of each expression alone, including the divisor, which still casts the interval to int. If the field's type allows values that do not fit in an int, that divisor still needs a separate look. This change only fixes what the guard tests.

A test should cover three cases in both table mode and high-speed mode. With an interval of zero, the count is 0 and nothing is divided. With start 0, end 1000 and interval 300, the count is 3, matching the existing comment. When end is below start plus interval, the count is 0. A case worth pinning down is an interval of zero with end greater than start. Both branches must still give 0 there and must not throw.